The temperature decoding in the TT18D TCP handler, and in similar decoders for other devices, uses cryptic local names. An example is `pf` for the bit that marks a reading as negative. Anyone maintaining the bit-level parsing has to work out what each variable means by reverse-reading the bit manipulation. I want these locals to have names that say what they hold, so the sign handling is readable at a glance. Parsing behaviour must stay exactly the same.

In both TT18D decode paths, the byte at `data_type_len_index + 8` is turned into an 8-character binary string, `t1`. If its first bit is 0, the second bit goes into `pf`. `t1` is then rebuilt as "00" plus its lower six bits, joined as hex with the next byte, and divided by 10. If `pf` is 1, the temperature is negated. So `pf` is the negative-sign flag, and I'll rename it `negativeFlag` in both places.

The RD05 decoder does the same with `inValue`, so it gets the same name. That keeps the concept consistently named across TT18D and RD05. WF502 and WINCE07 get similar descriptive renames, such as `temperatureBits` and `humidityByte`, for their bit strings and bytes.

I'm keeping this purely a rename. The duplicated block in TT18D and the roundabout hex-string arithmetic invite pulling out a shared helper. But that would change structure across several devices, and a helper should be its own change. The swallowing `catch (Exception) { }` also stays as it is here.

Because only local names change, there are no callers to update. A regression test should pin down the decoded values:
- first bit set leaves Temperature untouched;
- second bit set gives a negative value;
- the six low bits plus the next byte scale by 10.
Those values should come out the same before and after the rename.